Pressing the details panel's UID program button with a catalogue device open (not read from the bus) currently tries a UID modification whenever the stored UID parses. It should instead put the device with the typed UID (and sub index) in programming mode. The UID-modify path should only apply to a device actually read from the bus.

The handler behind btnProgUID checks only whether globalForm.actualDeviceUid parses through uidTextValid. If it does, the handler disables the button, sends a UID modification of old UID, new UID and UABC, and waits for the replies, which arrive at globalForm.uidModifyOp. Otherwise it puts the device in programming mode by UID, and that result arrives at returnUidGoProgramStatus. But actualDeviceUid can hold a valid-looking value while the panel shows a catalogue row rather than a device read from the bus. In that case the "old UID" does not describe a device answering on the bus, and the user only wanted to put the device with the typed UID into programming mode.

The fix is to also require globalForm.modules.loadMode = 1, which is the read-from-bus state, before taking the modify path. I'll update the summary comment to match. I'm keeping the uidTextValid check rather than swapping it for the mode check, because a read device can still lack a UID. A test should open a catalogue row such as the 442TCW's, type its UID in txbUid, press the button and check that the device enters programming mode rather than a UID modification being sent.